The page of entries for a single day picks up every activity dated that day, including saved templates (Szablon status). Templates are not real repertory entries, so they should never appear on a day's page, where they can be viewed, edited or numbered as if they were actual entries.

The constructor sets Dzien to the date part of the given day and opens a fresh unit of work. It then builds Wpisy from an XPCollection<XPCzynnosc> filtered only by Data being at least Dzien and before Dzien.AddDays(1), ordered by Id_czynnosci. Nothing checks Status, so a template with a date inside that range lands on the page. I plan to add "Status <> ?" to the same CriteriaOperator, passing CzynnoscStatus.Szablon.ToDBVal(). The value then matches how the status is stored, which is probably why ToDBVal exists, and it needs the FENLETEC.Classes.Extensions using. Filtering in the criteria rather than with a LINQ Where after loading keeps templates out of the fetch altogether.

One edge case needs a look. If Status can be null, a plain <> comparison in SQL probably drops those rows too, so I should check whether null statuses occur. A test should put an ordinary entry and a template on the same day and confirm that only the ordinary one appears, still in Id_czynnosci order.